On PlayStation phones (Utils.PlaystationPhone), leaving the save-game menu for level select does not give controller focus to a level badge. The back/escape action also does not go to the back button. Without this, a pad-only player cannot navigate the screen.

Right now, when the save-game menu group is turned off and menuState is set to MenuState.LevelSelect, the code switches the camera culling mask and hides the overwrite slots. It never touches currentColliderNode or escapeColliderNode. On a PlayStation phone, the controller-driven selection is then probably still pointing at a save-game node that is now inactive. The escape target is also likely still a save-menu node. So the player lands on level select with nothing to move from, and back does the wrong thing.

I'll set the current node to the first entry of levelBadgesClickCollidersNode through ColliderNode.SetCurrentNodeColliderTo, and only on Utils.PlaystationPhone, since touch platforms shouldn't show a focus highlight. I'll set escapeColliderNode to backButtonNode on every platform, because the escape key should map to back wherever it is handled. I still need to check that index 0 is always a valid, unlocked badge at this point. A test should confirm that after this transition on a PlayStation phone, focus sits on the first badge and escape leads to the back button.